Parties entered on the Customers3 screen cannot be given a building. When a party list's settings name a buildings list, as the complaints' party list under Trade Parties does, the screen gives no way to pick one of its buildings. Every save writes no building for the party, and finding the party again shows nothing. Users need to pick a building by typing part of its name, save it with the party, and see its name when the party is found or edited. The picker should appear only on lists whose settings name a buildings list.

Today the form reads its per-list settings, such as ZoneVoucherType_Id, from a settings row, and it handles the zone through SlcMultiCombo_Zone. The form has no building control at all. Both the insert and update paths set the Building_Id column to a hard 0, so every party gets the same empty building. The settings row already carries BuildingVoucherType_Id and a Building_Caption, so the missing piece is on the form side. I'll add a Lbl_Building label and a SlcMultiCombo_Building picker to Tlp_1. I'll read BuildingVoucherType_Id and set the label from Building_Caption. The picker and its row show only when BuildingVoucherType_Id is nonzero, and the row height drops to 0 otherwise.

The zone combo gives the pattern to follow. On Dropdown, the picker queries customer_type rows that are postable and that belong to the selected company, the fiscal year and vouchertype BuildingVoucherType_Id, filtered by a LIKE on the typed text. The handler exits early if the company or year isn't numeric, because the query needs both. I bind parameters rather than concatenating, though I still strip quotes from the typed text as the zone code does. For saving, I replace the 0 with MyConvertToDecimal of MyId in both upIns paths. That should probably still store 0 when the picker is empty, which keeps lists without buildings behaving as before.

When a record is filled, MyId comes from the Building_Id column. Its name comes from a small BuildingName lookup that returns '' through ifnull when the id matches no customer_type row. That covers 0 and other ids with no matching row. The row holds only the id, not the name, so a separate lookup is simpler than changing the fill query. In the mode switches, the picker is enabled and disabled alongside SlcMultiCombo_Zone. On clear, after the zone default is set, I blank its MyId and MyText so a new party doesn't inherit the previous building.

A test should open Trade Parties and add a party named Tower Resident. It picks the building by typing "Tower", saves, refreshes, and finds the party by its display id. It then checks two things. The found form must show "Tower A" in the building picker. The database row with vouchertype_id 551 must join Building_Id to the customer_type named Tower A. Cleanup deletes any earlier Tower Resident party and its coa row, so reruns stay deterministic.